Our UI event names have become a muddle. Screens use CLICK, COMPONENT_CLICK, ROLL_OVER, UP, OUT and KEY_UP for raw input. Screen commands go out under CUSTOM_EVENT, CUSTOM_3 or SCREEN_INTERACT, and some are cast to int or uint. A listener only hears an event if it happens to pick the same name as the dispatcher. We want one consistent vocabulary used by every screen and by the application, so that mouse events and screen selections are reliably heard where they are expected.

The application script subscribes on the interface root to TubeRaceInterface.EVENT_INTERFACE_SELECTION. It also subscribes on the stage to ROLL_OVER and CLICK, which play the over and click sound effects in OnStageMouse. The screens dispatch their states under a different name each: CUSTOM_3 in TrackSelectScreen and TermScreen, CUSTOM_EVENT in VehicleSelectScreen, and SCREEN_INTERACT in ModalScreen. Because the names drift like this, it is easy for a screen's selection and the application's listener to disagree. I settle on MOUSE_* names for raw pointer events (MOUSE_OVER, MOUSE_CLICK, MOUSE_UP, MOUSE_OUT) and a single SELECT for screen commands. I do this rather than keep the application-specific selection constant, because sharing one SELECT means every screen and the application use the same name.

Here the edits are the subscriptions in the setup code and the two case labels in OnStageMouse's switch. The switch compares evt.type directly against the constants, so the cases have to match whatever the stage now dispatches. The other screens and the enum itself need the matching renames. Tests should pin down that a raw click bubbles to a container as MOUSE_CLICK with the right target name. They should also check that a screen's SELECT carries its State and does not leak to listeners above it.